On printed receipts, the header lines under the title come out off-centre. These are the bill/subtitle line, the date and time line, and the table and steward line. They are drawn in the subtitle font but placed as if they were in the regular invoice font, so they sit visibly left or right of the centred title and logo. Also, the logo image loaded for each print is never released, so repeated printing slowly holds on to image resources. The header lines should be properly centred, and printing should not leak the logo image.

The header block centres each line by measuring its text, subtracting that width from InvoiceWidth, halving the result and adding CurrentX. For the three subtitle-style lines (the first rule after the title, the "Date : … Time : …" line, and the optional "Table : … Steward : …" line), the width comes from g.MeasureString(rule, InvoiceFont), but g.DrawString then renders the same string with InvSubTitleFont. Unless the two fonts happen to match in size, the measured width is wrong, and the computed InvSubType start position is off by half the difference. The fix is to measure with the font actually used for drawing. I am keeping the centring arithmetic and the vertical stepping as they are. The comments already explain that each step uses the previous line's font height, so I am not touching that.

I could introduce a helper that measures and draws together so the font can't diverge again. But the function is written as a repeated inline pattern, and a narrow fix keeps the layout otherwise identical. It also avoids disturbing the deliberate height-drift behaviour described in the comments.

Separately, the logo img is drawn with g.DrawImage and then left alone inside that block. Since it's used only for that draw and for reading Width and Height beforehand, I can dispose it right after drawing. ImageHeight is copied out before then, so nothing later reads from the disposed image. A check should confirm that each header line's left offset equals CurrentX plus half of InvoiceWidth minus its width in InvSubTitleFont. It should also confirm that printing several receipts in a row still renders the logo.